When the taskbar sits on the left or top edge of the primary screen, choosing a left or top corner position puts the list window under the taskbar instead of in the visible desktop area. The window should sit just inside the corner of the usable screen area wherever the taskbar is.

The corner switch sets left = 1 for "bl" and "tl", and top = 1 for "tr" and "tl". Those are offsets from the screen origin, not from the working area. A left-docked taskbar gives the working area a nonzero X, and a top-docked taskbar gives it a nonzero Y, so the window lands under the taskbar. The "tr" case already adds PrimaryScreen.WorkingArea.X when it computes left. I follow that pattern and use WorkingArea.X + 1 for left edges and WorkingArea.Y + 1 for top edges. That keeps the same 1 px inset and stays with the primary screen like the rest of the method.

The bottom cases take top from workingAreaHeight. I still need to check how that value is computed, because a height alone probably has the same problem with a top taskbar. The default placement elsewhere is moving to WorkingArea.Right and WorkingArea.Bottom for the same reason.

A test should dock the taskbar on the left and on the top, and check each corner. The window's edge should sit at WorkingArea.X + 1 and WorkingArea.Y + 1. With a bottom taskbar, the result should match the old behaviour.